When the client starts on .NET under Linux, its first socket.io connection to a local world server sometimes never completes. The login window then fails to appear until something sends a manual retry. Tests work around this by repeatedly sending RetrySocketConnect. The connection should succeed on the first attempt, so that startup and tests need no retry crutch.

In WorldItemTests, the test helper Until takes an optional retry command. Every hundredth poll it sends "send Main RetrySocketConnect" while waiting for LoginCenter_is1_Email. The Client helper does something similar: it watches for OnSocketConnectError and resends the retry. The real cause is lower down. A loopback connect can finish at once, and then Socket.ConnectAsync returns false and raises no Completed event. SuperSocket.ClientEngine ignores that return value, so the connect is never reported and socket.io times out. Retrying only works around the bug. Patching ConnectAsyncExtension.ConnectAsync with a Harmony prefix fixes it at the source. The prefix handles the no-local-endpoint case, which is what the WebSocket uses, and calls the callback itself when the connect completes synchronously. In every other case it defers to the original method.

The patch has to be applied before Engine.Start. That means adding it both in the console entry point and in this test, before "Main" starts. In WorldManager I also switch AutoConnect off and call socket.Connect() after the handlers are attached, so a fast connect cannot fire before its handlers exist. With that done, the tests should wait only for the login window, with no retries. Reaching it within the existing timeout then shows the first connect succeeded.